The geocoder test for address-by-location (J28) sits with the plain helper tests and reads GeocoderUrl through ConfigurationManager. Once a page has run in the test domain, System.Web answers from web.config instead, so the setting can come back wrong. The test should exercise the lookup the way a page does, against the site's GeocoderUrl setting, and the tests should get their own App.config values reliably whatever ran first.

DatabaseTest reads its ConnectionString once through ConfigurationManager.ConnectionStrings["COOP_MERCHANT"]. The comment explains why: after a page has run, System.Web makes ConfigurationManager answer from web.config. Reading it once works for that one value. It does not help the page host, which now needs the GeocoderUrl from App.config so it can write it into the generated web.config's appSettings. Inside the hosted domain, the address test then reads the setting the way a page would. Caching more static fields would still depend on the order in which things run. Reading the App.config file directly avoids that.

So I'm adding an internal static Setting(section, name, attribute) to DatabaseTest. It loads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with XDocument and takes the first add element whose name or key matches. The default attribute is "value", which covers appSettings. Passing "connectionString" covers connectionStrings. A missing setting makes First throw, and failing loudly is acceptable here. With ConnectionString built on Setting, the System.Configuration using can go. The address test moves into PageTests through PageHost.Address. It should pin down status 0, that lat and lng echo the input, and that an empty x gives "{}".